The test ExecAndExec2RunTheStatement builds its SQL connection with the database name and login user hard-coded as "WMS" and "wms". It should take both from the same configuration that already supplies the server and password. Then it runs against whatever database and user that environment is set up with.

Right now the test gets its configuration from StandIn.Dll(). It reads dll.lservidor for the server and decrypts dll.lclave_log for the password through Security.Cipher. The database and uid, though, are fixed literals. If the configured environment uses a different database name or login, the password belongs to one account while the test connects as another. The test then fails or runs against the wrong catalog, even though clsStoredProcedure itself is fine.

The fix is to build the connection string from dll.lbasedatos and dll.lusuario_log as well. That follows the pattern already used for the server and password and keeps the change local to this test. I'm choosing that over a shared helper, because nothing else is changing with this test. Encrypt=False and the parameters passed to sp.parametros stay as they are. Other tests that build connections the same way probably deserve a look for the same hard-coding. The test's purpose is unchanged: Exec and Exec2 should run the statement against the configured database.